Several methods in this forms helper use single-letter or vague variable names (`w`, `work`) for values that mean quite different things: a translated string, an accumulated list of bill numbers for an `in (...)` clause, and a server address read from a config node. That makes the code slow to read and easy to misread. I want clearer, purpose-describing names, with no change in what any method returns.

The translation method stores the result of `TranslateClass.TanslateMain.Analytical(...)` in `work` and then returns it on the next line, so the variable adds nothing there. The number-list method builds its result in a string called `w`, starting from null. It appends each matched `Number`, which ends in "','", and a miss adds null, which leaves the string unchanged. The config-reading method also calls a local `w`, but there it holds the node's `url` value after `Substring(6)`, and only the part before ':' is used as `ip`. Two unrelated meanings sharing one meaningless name is the whole problem.

My plan is to return the translation expression directly rather than rename `work`. I'd rename the accumulator to `NumList` and the url holder to `address`. `work` is assigned here without a visible declaration, so it may be a field or may be declared earlier in the method. Before I drop the assignment I need to check whether anything else reads `work` after this call. If something does, I have to keep the assignment. The comment in the number-list method mentions `w` by name, so it has to be updated too, or it will describe a variable that no longer exists.

Edge cases should behave exactly as before. The accumulator still starts as null, and a string with no matches still returns null. Outer commas are still trimmed, and the catch in the translation method still returns "". A useful test checks that "c1,c2" with only c1 mapped still yields "N5','", that no matches still gives null, and that the `ip` parsed from a Native-mode url is unchanged.